LoadXMLFromFile never closes the XmlTextReader it opens on the input XML file. The file handle stays open until garbage collection, which can keep the file locked after loading. The reader should be released whether loading succeeds or fails with an exception.

Right now LoadXMLFromFile declares the XmlTextReader inside the try block, builds myRows from it, and then returns true. Nothing closes the reader. If parsing throws, the catch shows the exception box with the "(052)" message and returns false, and the reader stays open there too. Closing it only at the end of the try would miss the error path, so I move the declaration above the try, initialise it to null, and close it in a finally block. The null check matters because the constructor itself can throw, for example on a null or empty path. In that case textReader is never assigned. A using block would also work. The finally form keeps the existing try/catch and the early return false intact, and matches how the other LoadXMLFromFile variant is being fixed alongside this one.

The return values and the error message stay the same. A test should load a valid file and then open it for exclusive write or delete it, which should succeed. It should also feed a malformed file and a nonexistent path and check that the method returns false without leaving a handle open.